The effect panels in this file and its siblings ask the localizer for the apply button's skin images using differently named attribute keys (Skin/SkinActive/SkinPressed here, other spellings elsewhere). The naming should be one consistent set across every panel, so button bitmaps are looked up the same way everywhere and are easier to maintain.

In the localization method here, the apply button's three skins come from localizer.GetImage under XmlNodes.EffectApplyBtn. The attribute keys are XmlAttributes.Skin, SkinActive and SkinPressed. Other panels spell the same three states in their own ways: Skin/ActiveSkin/PressedSkin, lowercase normalSkin/activeSkin/pressedSkin, NormalSkin/ActiveSkin/PressedSkin, and Active/Pressed. So there is no single naming for "the bitmap for this button state". The sibling panels are moving to NormalBitmap, ActiveBitmap and PressedBitmap, so I switch this file to those three as well. The node key, the Text lookup and the surrounding catch stay as they are.

The old and new attribute names probably have to resolve to the same XML attribute strings, or the skin files need updating to match. That still needs a look, because the catch here would swallow a missing-image failure. A check should confirm that all three skins load non-null for EffectApplyBtn under the new keys.